GetBuibetsuData in M010 can report SUCCESS even when reading the vertical list (ReadBuiBetsuShukeiTateList) fails. The later floor-structure read overwrites the status. A failed vertical list should make the call return M010_GET_BUIBETSU_DATA.FAILED, as a failed horizontal list already does, so callers do not trust incomplete data.

Right now, GetBuibetsuData sets SUCCESS or FAILED after the vertical list is read with ExecProcedureUdtBuiShukeiTateInf, based on dba.ReturnValue. It then goes on to read the floor structure, and that read sets the status again. The comment there admits the final status reflects only that last read. So a failed vertical list gets hidden whenever the floors come back fine. The horizontal list already returns at once on failure. I'll make the vertical branch do the same: after setting FAILED, return through returnResponse with ws. I could instead keep a combined status flag across the reads, but the early return matches the existing pattern and is simpler. The comment needs rewriting to describe the new behaviour.

For the test, I'll drop ReadBuiBetsuShukeiTateList in F100_M010 and recreate it so it sets @RETURN_VALUE = 1. The floor procedures stay untouched. The test then asserts that GetBuibetsuData returns M010_GET_BUIBETSU_DATA.FAILED. That pins down that a successful floor read no longer overwrites the failure.